The component roll in the Star Gazer's ship setup wraps every `rand.Next()` call in an explicit `(long)` cast before taking `% 50L`. The cast does nothing, because the `50L` operand already forces the modulo into 64-bit arithmetic. Repeated on each sensor, turret, hull, reactor, shield, CPU and thruster line, it makes long lines harder to read and review. I'd like this noise removed so the expressions are easier to scan. The generated loadout must not change: same components, same levels, and the same draws from the random generator in the same order for a given seed.

Right now, when a random ship is built, each component's level comes from `this.GetChaosBoost((int)((long)rand.Next() % 50L))`, sometimes with a fixed `1 +` or `2 +` in front. That covers the EM sensor, the turret pairs in each `turretRoll` band, the hull, reactor and shield choices behind the 0.8 thresholds, the CPU and the two thrusters. The argument passed to `GetChaosBoost` is the remainder of `rand.Next()` modulo 50, narrowed back to `int`.

There is no bug here, only clutter. In C#, an `int` in a binary operation with a `long` operand is promoted to `long` automatically. So `rand.Next() % 50L` is already a 64-bit modulo, and the explicit `(long)` produces exactly the same expression. The outer `(int)` is still needed, because the result is a `long` and `GetChaosBoost` takes an `int`, so it stays.

I considered going further and writing the whole thing as `rand.Next() % 50` in plain `int` arithmetic, dropping both the `L` suffix and the narrowing cast. That would also be equivalent. I'm choosing to keep `50L` and the `(int)` so the expression keeps the 64-bit form that the nearby comment describes: the modulo is done in 64-bit arithmetic and then narrowed back to `int`. That statement stays true after the cleanup. Only its phrase "the long cast" now refers to the promotion `50L` triggers rather than to a written-out cast, so that wording might deserve a small touch-up later. I'm also not pulling the repeated expression into a shared helper. This is a mechanical tidy-up, and restructuring the method would make it harder to confirm that nothing else moved.

For edge cases, the comment assumes that `rand.Next()` returns a non-negative value. The remainder therefore lies in 0 to 49, and narrowing to `int` loses nothing. Removing the inner cast doesn't affect that range. More important for reproducibility, the number and order of `rand.Next()` calls must stay exactly the same. Every line keeps one call, in the same place, inside the same branches. So for a given seed the sequence of draws, and with it every later roll, is preserved. The `turretRoll`, `hullRoll`, `reactorRoll` and `shieldRoll` thresholds are left alone, as are the fixed `1 +` and `2 +` offsets.

The same kind of redundant-cast cleanup is happening in neighbouring code. That includes the `(PLInventory)` casts before `GetSlot` in the ship-selection UI and `(float)` casts in the pilot camera and the oven. It also covers `(double)`, `(Object)` and `(object)` casts in the weapons system, and a `(PLCombatTarget)` cast on the local pawn. Each of those needs its own check that dropping the cast doesn't change which overload or operator is picked. The `(Object)` comparisons in particular depend on the static types involved, so those still need a look. In this file the only change is the `(long)` removal.

A test should pin down behaviour, not text. Seed the generator, build a random Star Gazer, and record each added component's type and level along with the number of `rand.Next()` draws consumed. Those results should match across several seeds and chaos levels. At least one case should use a chaos level above zero so the military-grade hull, Mk3 reactor and holoscreen branches are reached, along with the higher `turretRoll` bands. The shared hull plating added after the random branch should also still appear.